The test listener that counts Messenger events lives privately inside SessionTests, so other test classes cannot reuse it. Item tests should be able to check that a bomb kill raises the enemy-died event exactly once, with one shared listener serving every suite.

Right now SessionTests nests a private Listener MonoBehaviour. Its handler is bound to Events.OnUIUpdated, and the test wires it up by hand with new GameObject, AddComponent and Messenger.RegisterAll. ItemTests cannot reach it. I want the bomb test there to confirm that the enemy it kills fires the death event. So I'll move Listener next to Host in the shared helpers, handle Events.OnEnemyDied, and comment it as counting enemy deaths. It will register itself in Awake. A static Make() will build it through Host.Make and activate it with On(), matching how the helpers build objects as a scene would. That keeps callers from forgetting RegisterAll.

Next, the session test has to switch to Listener.Make() and invoke OnEnemyDied. It still needs to check that the handler is private and that a destroyed object is skipped, so heard must stay at 1 after the second invoke. In ItemTests I'll create the listener before the bomb sequence. Then I'll assert deaths.heard == 1 next to covered, which should catch both a missing death event and a duplicated one.